The match-3 tutorial board holds symbol index 6, but the symbol name table has only six entries (indices 0–5). That board can't resolve its seventh symbol to a sprite. Add a seventh board-only symbol, "spirit", so the tutorial board renders, while cards keep using just the first six.

Right now Values.symbolNames lists six names: fire, water, earth, air, light and dark. The comment says sprites load from "Sprites/Match3Symbols/i_" plus the name. Match3Mode's tutorial board places index 6, which is past the end of the array. So looking up that symbol's name probably fails or gives nothing to draw. The simplest fix is to append a seventh name, "spirit", at the end. That keeps indices 0–5 where they are, so existing cards and boards that use them don't move.

The risky part is any code that treats symbolNames.Length as "the symbols a card can carry". That includes random card symbol rolls, colour counts and per-symbol loops. Those probably still need a look so they stay at six. I'll state in the comment that cards carry only the first six. An i_spirit sprite has to exist. A test should pin down that the tutorial board loads with every cell resolved to a sprite.